The task user list form and its sibling project list forms (task journal, income, expenses) each repeat the same setup by hand. Each one hides the OK button, renames Cancel to "Zatvori", colours the form and its panels on load, applies the grid colours, hides every column and then shows a chosen few. The copies have already started to drift apart, and every new list form needs the whole block pasted in again. The forms should share this setup so that each one only declares what is special to it, namely its own columns. What the user sees should not change.

Today frm_PROJ_TaskUserLista does its look and layout in three places. The constructor hides btnOK and sets btnCANCEL.Text to "Zatvori". The grdItems.InitializeLayout handler calls GridSettingsColors, hides all band-0 columns, and then shows USER_NAZIV, PTU_DATE_START, PTU_DATE_STOP and PTU_PLANED_HOURS through GridSettingsColumns, all inside an empty Try/Catch. A Load handler paints Me, pan1, pan2 and panFind with the Var_Color_* values. The journal, income and expense forms carry nearly the same code, so the fault is duplication and not a bug in this one form.

The sibling forms are moving onto a common base. The journal form overrides FindFilter, TotalText and SetColumns and calls SetView. The money lists inherit frm_PROJ_BASE_MoneyLista. For this form I call FinishLayout() right after InitializeComponent() and move the four column definitions into a Protected Overrides Sub SetColumns. The button changes, the hide-all step, the grid colours and the panel colours then come from the base. This form's own Inherits line is not in this file, probably in the designer partial. I need to check that it points at the shared list base and that the controls named grdItems, pan1, pan2 and panFind still resolve there. I keep the body of SetColumns thin and don't wrap it in its own Try, on the assumption that the base handles layout failures the way the old handler did. That still needs a look. I leave SetData and the neHours clamp against neHours.Maximum alone, since only this form has the clamp.

The order of calls matters. FinishLayout must run before SetData binds the grid, so that InitializeLayout already calls into the override. Also, m_Task is assigned after FinishLayout. If the base touched the title or the task in FinishLayout, this would be wrong, but SetColumns reads no field other than grdItems, so it is fine. I should confirm that the base hides every column before it calls SetColumns. Otherwise columns that were hidden before would start to show.

A test should open the form for a task and check four things: OK is invisible, Cancel reads "Zatvori", only the four columns show, in that order, with the same captions, widths and formats, and the panel colours match the configured ones.